In the editor form view, the static property-changed callbacks name the view they cast from `bindable` `rental`. The name has nothing to do with an editor form, and it suggests the code was copied from somewhere unrelated. The rounded picker control has the same problem with `pickerTest`. Anyone reading these callbacks has to translate the name back into "this view" every time. I want each callback's local variable to say what it actually holds, so the code reads plainly. Runtime behaviour must stay exactly as it is today.

Each static callback follows the same pattern. `FieldColorPropertyChanged`, `LabelColorPropertyChanged`, `FieldBackGroudColorPropertyChanged`, `AlertMessageColorPropertyChanged` and `ShowMessagePropertyChanged` each cast `bindable` to `EditorFormView` into a local called `rental`. They then push the new value onto an inner control. The field colour goes to `frame.BorderColor`. The label colour goes to both `required.TextColor` and `title.TextColor`. The background goes to `editor.BackgroundColor`. The alert colour goes to `alertLabel.TextColor` and `selectRow.TintColor`. `ShowMessage` sets `requiredMessage.IsVisible` and copies `Field?.Message` into `alertLabel.Text`. The logic is fine. Only the variable name is wrong, and it reads as if the code handles a rental object.

I'm renaming the local to `editorForm` in every one of these callbacks. Shorter options like `view` or `form` were possible. `editorForm` ties the name to the type being cast, which matters in a file with several similar templates. The other obvious option is a small generic helper that casts and applies the value. I'm not doing that, because the callbacks touch different controls and properties, and a helper would hide which control each one changes. A plain rename keeps each callback readable at a glance. The methods are static, so the new local can't clash with an instance member.

The same cleanup goes into the rounded picker. In `BorderColorPropertyChanged`, `BackgroundPropertyChanged`, `TextColorPropertyChanged` and `SelectedItemPropertyChanged`, `pickerTest` becomes `picker`. That class also has a member `Picker`, so `picker.Picker.TextColor` needs a second look to make sure it still refers to the inner picker. Since these are static methods with no implicit `this`, it does. The existing comments stay, with their wording unchanged. I also need to check the callbacks not covered above, such as the one behind `FieldProperty` and the `TextProperty` callback. If they use `rental` too, they should be renamed in the same pass so the file is consistent.

This is a rename only, so no behaviour should move. That includes `ShowMessagePropertyChanged`: its comment notes that the alert text is refreshed only when `ShowMessage` changes. Whether that should be fixed is a separate question, and I'm leaving its logic untouched here so the rename stays easy to review.

A test doesn't need to say anything about variable names. It should pin the observable effects so a slip during the rename gets caught. Setting `FieldColor` should change the frame border. `LabelColor` should change both the title and the required marker. The background property should reach the editor. `AlertMessageColor` should reach both the alert label and the icon tint. Toggling `ShowMessage` should toggle `requiredMessage` visibility and copy the current field message. For the picker, the test should confirm that `BorderColor` still tints the arrow and sets the text and title colours, and that a `SelectedItem` not in the list gives a `SelectedIndex` of -1.